The player can reach the garage, but not its customization. The garage menu's customize button goes nowhere. The customization screens (main, stock paints, decals, decal library) are never built. Car models carry no paint settings, and the tutorial career lacks the customization step. As a result, painting a car or placing decals cannot be driven or checked from the command line. The goal is to enter customization from the garage, pick stock paints, add, place and edit decals on each side, and back out of unsaved decals, all on the garage scene's own car.

Today the garage branch builds the UI root, the info desk and a ScreenController that starts on "GarageMenu", then calls Garage() for the scene. GarageMenu itself is a prefab made on demand through Prefab. It gets its buttons for the car list, shop and upgrades, but nothing for customization. No prefab case exists for any customization screen. "Cars/…" prefabs come back bare from Engine.NewPrefab, so nothing gives a car its look. The tutorial career has the burnout, launch and reaction-time tutorials but no customization tutorial.

The main obstacle is that GarageMenu and the decals screen need the scene's car. GarageMenu needs a CarShower, and the decals screen's tap zone and side cameras act on the car the garage shows. A prefab built inside Prefab(path) has no reach into the scene, so I'll build both as inactive children of the garage's UIRoot, like scene-owned screens. Garage() will return the CarShower it adds next to CarShowerTwoCars, and the "GarageMenu" prefab case goes away. The exit popup, "Customisation_exit_popup", is wired by the scene too. Its leave button pops two screens, the popup and the decals screen, so leaving drops unsaved decals. The main, stock and library screens don't touch the car, so they stay prefab cases. Any "Cars/" path gets a CarVisual with settings from CarVisualSettings.LoadSettingsByCarName on the name after the prefix.

The back button needs care. Right now InfoDesk attaches PopScreen to a back button that FillPlaceholders produced, after the fill. The customization screens will probably add their own handlers to that button's click. The step back should come first, so I'll create backButton with its ActionButton set to PopScreen before filling placeholders and drop the later Button call.

Some details in the screens: the main screen's rims and custom-paint buttons get UIButtons but no targets, since those screens aren't built here. Only stock and decals push anything. The stock screen gets four colour toggles in group 3 under carColor. The decals screen gets a per-side limit of 8 and a 1-second show time for the other side. Its move, rotate, scale and apply buttons are moved under the tvOS block, and the left/right arrows are hidden. Each of the left, top and right flags gets a CameraPlacer in its direction, and each side button switches to its own flag. Four colour swatches are added. The add button pushes the decal library as a popup, and a DecalPlacer on the tap zone places the selected decal. Every UIButton and the tap zone need BoxColliders so clicks and drags land. Some screens probably need FillPlaceholders run twice, because the first pass creates objects whose own placeholders still need filling. I should confirm that against Engine. TutorialCustomization's completedLevel is set to the first tutorial's level.

Alongside this, the command program needs a drag command, since placing and moving decals is NGUI dragging. The report should also print the shown car's paint and its decals per side, which is what makes the result checkable.

A test should start in the garage, click the customize button and land on the main screen, then push stock and toggle a colour so the reported paint changes. It should open decals, add one from the library, tap or drag on the car and see it listed on the right side, switch sides and confirm only that flag is active, and hit the 8-per-side limit. It should also check that leaving through the exit popup returns to the main screen with the unsaved decals gone, and that back still pops before any screen handler runs.